Finishing the training in room 4, whether through the normal finish action or the paid path that requires at least 350 gold, can run when the database connection is closed or was never opened. The step should then fail or lose data. Saving progress at this point has to work reliably.

Right now `chamarTermino` goes straight to logging `Dados_Personagem_04._treinoOffLine` and branching on it. The block inside `if (Dados._ZGold >= 350)` does the same after its "Entrou" log. Neither one checks `dbconn` first. The later branches probably use the connection to record results. If it was closed somewhere else, or never opened because the scene started another way, those calls fail. The class already has `ConectarAoServer`, so the fix is to call it before each entry point's branch on `_treinoOffLine`, but only when `dbconn` is null or its `State` is not `ConnectionState.Open`.

I prefer this over reconnecting every time, because reconnecting would pile up connections or reset one that is in use. I'm placing the check inside the gold branch so players without enough gold never connect at all.

A test should cover three cases. A null connection and a closed connection should both end up open before the branch on `_treinoOffLine`. An already-open connection should be left untouched. Whether `ConectarAoServer` itself handles a failed open still needs a look.